The transport-sheet data kinds are named inconsistently across modules. Purchases, sales and the shared code use different names for the same goods-owner, carrier and company entries, and the accounting counterpart defaults do the same. This makes the code harder to read and keep in sync. I want one short, uniform set of names used everywhere, with no change in behaviour.

In this file, the query builder writes SELECT and FROM itself for every data kind except the company one. The switch then appends joins and a WHERE on @IdAnagrafica. The company case is the exception: it builds its whole SELECT with no parameter and returns Portatile as an empty constant so the columns match. The reason for the change is naming, not logic. The same owner entry is called ProprietarioMerce in sales and ProprietarioDellaMerce in purchases, the carrier is Vettore1, and the company entry is ParametriAzienda. I am renaming the enum members rather than adding aliases, so callers cannot keep drifting apart.

The exclusion test and the switch case here have to be renamed together. If only one of them changes, the company kind would get the generic SELECT and also its own, which gives broken SQL. Every caller in sales, purchases and the contropartita switch in accounting needs the new names too. The comment that still says ParametriAzienda probably needs a look. A test should check that the company lookup still returns valid data without an @IdAnagrafica parameter, and that the owner and carrier lookups still fill their description fields.